Two places in this user control fetch a mark's picture from a URL, scale it and log any failure, each with its own copy of the same WebClient, scaling and error handling. The copies already differ in how a failure ends: one leaves the image alone, the other returns early. I want a single shared path for downloading and scaling, so both places behave the same way. A picture that cannot be downloaded or read should leave the mark with no picture and log the error. Fixes to loading should only need making once.

Today the initial setup downloads ResInfo.Default_url, scales it with ScaleBitmapAsync, assigns image.Source inside a try, and logs ex.Message through Diary.DiaryLog.WriteRecord on failure. The SmartMark path does the same with its chosen url (Default_url or CurrentSmartMark.RealUrl), but on failure it logs and returns. So a failed load there never reaches the staleness check or the assignment that follows. The error handling is duplicated and the two copies have drifted.

I'll pull the work into one private async helper that takes a url and returns the scaled Bitmap, or null after logging the error. A null result means "no picture", and each caller then assigns it like any other result. I prefer this to a helper that takes the Image and sets it directly, because the SmartMark path must compare against the current mark after the awaits before assigning. If a helper assigned first, that guard would be bypassed. Returning a value keeps the assignment, and the guard, with the caller.

The SmartMark path changes in one edge case. A failed download now falls through to the existing check that the result belongs to the current mark, and then probably to the assignment. That replaces an older picture with none instead of keeping it, which matches the comment that a mark whose picture can't be had shows none. I need to confirm the code after the check accepts a null bitmap. In setup, a failure now sets image.Source to null explicitly, probably the same as leaving it untouched on a fresh control. Tests should check that a bad URL gives a null source and one logged error, that a good URL gives the scaled bitmap, and that a slow failing load for a replaced mark does not clear the newer mark's picture.